The flying boss class in the AngryBarry namespace is hard to read. Its constructor, Update and Draw use locals named num through num7, value through value4, vector2 and a duplicate copy of the segment vector. Many lines also carry float casts the compiler would insert anyway. Anyone tuning the laser, the waypoint flight or the death explosions has to trace each variable to learn what it holds. I want descriptive local names and no redundant casts, so the code can be maintained. Gameplay must not change, including the order of random draws.

The boss code works, but its locals say nothing about what they hold. In the constructor, num and num2 are the random X and Y of each extra waypoint. In Update, num is the health ratio checked against 0.8 and 0.2. num2 and num3 are the wrapped start and end waypoint indices, and value is the segment between them, with value2 a plain copy used later for facing. num4 and value3 are the floor line and the horizontal spark offset of the laser. vector2 carries the beam direction, num5 the step along the beam, and num6 and num7 the explosion interval and scale. value4 is the random explosion offset. In Draw, num is the tilt angle, and value and value2 are the laser texture size and its relative origin. The existing comments already explain these roles, so the names should carry that meaning too.

I will give each local a name that says its role: mHealthRatio, mFrom, mTo, mSegment, mFloor, mSparkOffset, mBeamDirection, mBeamStep, mExplosionInterval, mExplosionScale, mSpot, mTilt, mLaserSize, mLaserOrigin. The m prefix matches locals that already use it, such as mUpperLevelPosition. Fields here are always reached through this., so a local that happens to match a field name would not be misread. I also need to check that no new name clashes with another local or parameter in the same method. For example, Draw already has mToTarget, but mTo lives in Update. The comments that mention the old names need to follow, such as the segment comment and the "num6 at 2" remark.

Dropping value2 and using mSegment for the facing test is the one step that is more than a rename. It is only correct if value is never reassigned between its creation and the FaceRight check. That check passes through the segment-end branch, which changes mPositionList and the index but should not touch the local vector. I will read that branch before merging the two. If it holds, the facing still comes from the segment that was current at the top of the frame.

Removing the casts must not change any arithmetic. The health ratio keeps one float operand, so the division stays in floating point. Ints added to mAttackDistance, passed to the Vector2 constructor, or used to multiply mSpot convert implicitly with the same value. mPositionLerpCounter * 3f is already float. The explosion check is the one to look at closely. It used to be mMainAnimationCounter % (float)num6 and becomes a modulo by an int compared with 0f. If the counter is an int, this becomes integer modulo, which gives the same zero or non-zero result for non-negative values. If it is a float, the int is promoted as before. Either way the result should be unchanged, but I will confirm the counter's type.

I am deliberately leaving the unused mRnd and the lane-switch logic alone. I am also not rearranging any mRandom calls. Their order drives waypoint layout, attack distance, sparks and explosion spots, so it has to stay exactly as it is. Going further and pulling the laser or explosion code into helpers would read better. It would also be a larger change that is harder to check as behavior-preserving, so this pass stays at names and casts only.

A test, or a side-by-side run with a fixed seed, should confirm that behavior matches exactly. It should show the same waypoint list, an attack distance between 110 and 119, and the shoe and song triggers at 0.8 and 0.2. The trigger should sit at 0, 180, 360 and 540 units along the beam. Explosions should come every 8 frames, or every 2 once Health is below zero. Facing should flip when the segment's X is negative.